At startup, SpielzeitManager never checks for a newer version, so users stay on old builds unless they look for updates themselves. When auto-update is enabled in the settings and no updater is already running, startup should report the update status and offer to install an available update.

Startup currently runs SettingsErstellen, ProgrammVersionAktualisieren and SpielDatenImportieren, and then stops. Nothing reads the auto-update preference. Update already has NachNeueVersionSuchen, which returns a message: an update is available, the program is up to date, or the server can't be reached. It also has UpdateInstallieren, which downloads the updater and starts it. So the missing piece is a startup step that connects these. I'll take the second comma-separated entry of the spielzeitmanager3Settings INI and compare it to "autoUpdate = true". I use ElementAtOrDefault so that a short settings line doesn't throw. I also skip the check when Prozess reports that "updater" is running.

Any message that does not start with "Es ist ein Update" is only shown. An available update gets a Yes/No prompt. On Yes, I call UpdateInstallieren and then Application.Run, so the process stays alive until the updater has taken over. The call goes at the end of the startup sequence. Tests should cover all three update messages, that the updater and the temp INI get written, and CheckIfAProcessIsRunning for a name that exists and one that doesn't.